People whose email address contains a plus sign, such as a tagged address like name+tag@domain, should be able to use the app like anyone else. Today they probably cannot sign in with email, and the password reset flow for them is likely unreliable too. Signing in with their real password should succeed, a wrong password should still give the normal "Failed to login." message, and a reset should confirm the exact address they typed. Plus addressing is common, and those users must not be locked out.

The phone-driven tests for email login and forgot-password seed an account, type its address into the screens, and check the outcome. Both use plain addresses, so they cannot catch a common fault: a '+' sent unescaped in a query string or form body is read by the server as a space. The server then looks for an account that does not exist. I think the login and reset requests build their parameters without encoding the email, but I still need to check where they are assembled.

The fix belongs where the request is built. Every parameter should go through a proper URL or form encoder, not a special case that replaces only '+'. Other reserved characters such as '&' or '=' would break the same way, and one encoder handles '@' correctly too. Changing the email before sending it, or trimming the tag, would be wrong, because the account was registered with the full address. The reset confirmation text has to show the address exactly as the user typed it, so encoding must only apply on the wire. The address shown to the user must stay unchanged. I should also look for other places that send the email, such as registration or whatever Seed relies on, so the account is created under the same address.

The tests should switch their seeded accounts to plus addresses, one with the tag after the local part and one with it in the middle. They should check four things: a wrong password still reports "Unauthorized" rather than some other failure, the right password reaches the Home screen with the same overlay sequence, the reset dialog names "for+got@example.com" exactly, and the progress indicator still goes Visible then Invisible.